On the purchasing menu, tapping an entry (planned or unplanned goods receipt, issued order, return, or main menu) is supposed to clear the leftover customer, stock, staff and depot selections before the next page opens. Right now the next page can open before that reset has finished, so it may still read the old selections. Any error raised during the reset is also lost instead of reaching the tap handler. The reset should be fully complete before navigation happens, and its failures should reach the caller.

Each tap handler calls VeritabaniTemizle and then awaits Navigation.PushAsync. VeritabaniTemizle is declared async void, so the call is fire-and-forget. The method awaits VerileriGetirAsync, then IDileGetirAsync on Bilgi.First().ID, then resets the Ayar2 record and saves it. Control returns to the handler at its first await. The push therefore starts while the read and save are still pending, and the new page can load the stale Ayar2 values.

The fix is to make VeritabaniTemizle return a Task and have every handler await it before pushing. Moving the cleanup into each destination page or adding a delay would not remove the race. Returning a Task also changes error handling. The documentation notes that First throws on an empty table, and that exception now reaches the async void tap handler instead of escaping as an unobserved async void fault. The empty-table behaviour itself is left as it is. I spell the return type as System.Threading.Tasks.Task, probably because that namespace is not imported in this file.

The sales menu has the same pattern, so it needs the same conversion. Its Alinan_Siparis handler sets Fatura only after the awaited reset. Other menus with a similar helper probably need the same check. A test should confirm that when the next page is constructed, the stored Ayar2 record already holds the cleared values. It should also show that a failing reset, for example with no Ayar2 rows, prevents navigation.